The mod's cached reflection handle for the private `inspectTimer` field on `InteractableLootbox` is named `needInspectField`, which suggests a different field (a "need inspect" flag) than the timer it really points at. Readers can easily misjudge what gets overwritten every frame. The name should make plain that it is the inspect timer, with no change in behaviour.

Right now the mod looks up `inspectTimer` on `InteractableLootbox` once, through `GetField` with `Instance | NonPublic`, and keeps the result in `needInspectField`. While `lootBoxRef` and that handle are both non-null, the per-frame code writes the float 9999f into the timer. The name does not fit. "needInspect" reads like a bool that decides whether inspection is needed, which is why the comments have to point out that the boxed value must be a float. Anyone reading the update code without the lookup beside it could think a flag is being set, not a timer.

This is a pure rename to `inspectTimerField`, so the handle's name matches the field string it resolves. Everything else stays the same: the null guard, the value written, the binding flags and the lookup string. There are four uses to update: the declaration, the null guard, the write, and the assignment in the lookup. The handle is private, so probably nothing outside the class refers to it. Still, I'll search the project to be sure. There is no new behaviour to test. A build and a quick in-game loot check, confirming inspection still finishes at once, are enough.